The COM interop declarations for the Shockwave installer control expose SetInstallerMessage and SetInstallerProgress with parameter names like __MIDL__ISwInstallerCtl0000 and __MIDL__ISwInstallerCtl0001. These names show up in IntelliSense, in generated docs, and to anyone using named arguments. They say nothing about what the argument is, which makes the API harder to read and easy to misuse. I want both methods to have meaningful parameter names, the same everywhere they are declared or implemented, including the ActiveX host wrapper. COM behaviour and dispatch IDs must not change.

Both methods are declared in four places in this file. ISwInstallerCtl declares them with DispId 1 and 2. ISwInstallerCtl2 redeclares them with `new` and the same DispIds. The class implements them twice: as public virtual extern members with InternalCall, and as explicit ISwInstallerCtl implementations. All of these use the unclear __MIDL__ names. The AxSwInstallerCtl wrapper in the other file takes its parameters under the same names and passes them straight through to ocx. So the name surfaces in every layer a caller can touch.

The fix is a plain rename. I'll use `message` for the BStr argument of SetInstallerMessage and `progress` for the int argument of SetInstallerProgress. COM binds by vtable slot and DispId, not by parameter name, so the marshaling is unaffected. The DispId attributes, the MarshalAs(UnmanagedType.BStr) annotation, the `new` modifiers, and the extern/InternalCall shape all stay as they are. One option is to rename only the public-facing interface and leave the rest. But C# raises no error when an implementation uses different parameter names, and named-argument calls then resolve differently depending on whether the caller holds the class, ISwInstallerCtl, or ISwInstallerCtl2. I'd rather rename every declaration together so the names agree across the interfaces, the class members, the explicit implementations, and the Ax wrapper.

I'm deliberately leaving SetOfferInfoBitmap on ISwInstallerCtl2 alone. It keeps its __MIDL__ISwInstallerCtl20000 and 20001 names, in this file and in the wrapper. Its meaning is less clear, and I don't want to guess at names in this change. That method can be handled separately.

The one real compatibility risk is source code that passes named arguments using the old names, such as `__MIDL__ISwInstallerCtl0000:`. That code stops compiling. Such callers are probably rare given how awkward the names are, but I should search the project for those identifiers before finishing.

Tests should check three things. First, a call with named arguments such as `message:` and `progress:` compiles against the class, against both interfaces, and against AxSwInstallerCtl. Second, the DispIds on ISwInstallerCtl are still 1 and 2. Third, reflection on the parameters reports the new names. A runtime check that the Ax wrapper still throws InvalidActiveXStateException before the control is attached would confirm that its behaviour is unchanged.